Store cards for a newly reached stage stay gray and darkened after they unlock, so they still look locked. Separately, switching language relabels an already-bought card with its price instead of "Purchased". Unlocked cards should look normal, and purchased cards should keep their label.

In UpgradeUI, the locked state applies gray frames and darkened title and description text. The branch that unlocks a card only hides the lock icon, shows the purchase text and enables the button. It never restores the colours, so a card that goes from locked to available keeps the gray look. The fix is to reset the card's own Image and the title's parent Image to white, and to put _originalTitleColor and _originalDescriptionColor back on the texts in that branch. Reusing those saved originals keeps the colours right whatever the prefab uses.

The localization refresh has a separate bug. It always writes price plus "Purchase", so a language change on a bought card undoes its "Purchased" label. I'll check _state for State.purchased and show the translated "Purchased" instead.

In the data-rules test, after reaching stage 2, I'll add coins with LeftShift Backspace to refresh the store. The test should then assert that no UpgradeUI for stage index 2 has a gray Image. A store test should also pin down that calling SetLanguage keeps the bought card reading "Purchased".